The command-building code in the ESP302 command interface is cluttered with redundant casts. Every axis number, error code, query type and value is formatted with CultureInfo.InvariantCulture wrapped in an explicit IFormatProvider cast, and one early exit returns -1 through an Int32 cast. This makes the methods harder to read than their siblings, which already use plain forms. I want these spelled plainly throughout, with a leftover unused local in a neighbouring file dropped too. Nothing the controller receives may change: command text, invariant-culture decimal separators, precision and return codes must all stay identical.

Right now each command method builds its string the same way: an axis prefix (or an empty string, or a bit number standing in for the axis), then the mnemonic such as "SU?", "TB", "TE", "TP", "TS", "TS1", "TV", "UF", "UH", "UL", "VA?" or "VA", then an optional value. Every number goes through ToString with CultureInfo.InvariantCulture, but the culture is wrapped in an explicit cast to IFormatProvider each time. The value-carrying setters, SU and VA, also pass m_strPrecision as the format string alongside that cast culture. In the SU query path, the not-connected branch sets errstring to the Error_001 resource and returns (Int32)(-1), while the SU setter's matching branch just returns -1.

None of these casts does anything. CultureInfo already implements IFormatProvider, so the compiler picks the same ToString(IFormatProvider) overload for the integer arguments and, with m_strPrecision in front, the same ToString(string, IFormatProvider) overload for the formatted values. The literal -1 is already an int, so the cast on the return is a no-op too. It is unclear why the casts were written this way, but they make every formatting line longer and make the files look inconsistent with code that already calls axisNumber.ToString(CultureInfo.InvariantCulture) directly, as the MZ path in the neighbouring file does.

I am deleting the casts rather than factoring the formatting into a helper, even though the repeated "axis prefix plus mnemonic plus value" pattern suggests one. A helper would change the structure of dozens of methods and invite review of behaviour, and the goal is only readability with no risk to what gets sent. Keeping each call site as a plain ToString with the invariant culture preserves the existing comments, which describe exactly what each line produces, such as "1SU" followed by the formatted value, or "TE1" and "TE0". In the neighbouring file, the declaration lists msg among its string locals, and it is probably unused now; I will drop it there while I am tidying, and the compiler will tell me if anything still reads it.

The edge cases are about overload resolution and culture. If any of these parameters were a type with its own ToString(CultureInfo) overload, removing the cast could change which method binds, so I want to confirm their declared types. They are probably int for the axis, bit, code and query arguments and probably double for encoderResolution and velocityValue. The decimal separator must stay '.' so that 2.5 is never sent as "2,5", and m_strPrecision must still control the digits. The zero-for-all case in TS must still produce "0TS". The not-connected path must still return -1 with Error_001, which is also the text used when DeviceQuery returns -2. That ambiguity is existing behaviour this cleanup does not touch.

Nothing else should need to change. The methods' signatures, return values and error strings stay as they are, and callers see the same results. I should still look over the rest of the project for the same cast pattern so the style ends up consistent. I should also check that no analyser rule or build setting was relying on the explicit casts.

A test should pin down the exact strings sent, not just that a call succeeds. It should check "1SU?", "2TP", "0TS", "1TS1", "3UF", "1UH", "1UL", "TB7", "TE1" and "TE0". It should also check the SU and VA setters with fractional values while the current thread culture is one that uses a comma separator, asserting a '.' separator and the configured precision. Finally, it should confirm that with no connection the SU query returns -1 and sets errstring to the Error_001 text.